Baseline JPEG DICOM images (transfer syntax 1.2.840.10008.1.2.4.50) whose single frame is split across several pixel-data fragments do not decode correctly. Only the first fragment is read, so the picture breaks or fails to load. A fragmented image should decode to the same pixels as the same image stored in one fragment.

For transfer syntax 1.2.840.10008.1.2.4.50, the raw-data path builds a Bitmap from pixelData[index] alone. It assumes one fragment per frame, which holds when each frame sits in its own item. When a single frame is split into many items, for example by dcmcjpeg with +fs 1, index 0 holds only the first piece of the JPEG stream, and GDI+ gets a truncated file. My fix: when NumberOfFrames is 1 and pixelData.Count is above 1, concatenate every fragment in order into a MemoryStream and decode that. Otherwise I keep the per-index read.

I only take this path for single-frame images. With several frames, fragments can't be mapped to frames without the offset table, so I leave that case alone. This assumes pixelData holds only fragment payloads and no offset-table item; that probably holds, but I should check it. The save path in the other file has the same one-fragment assumption, so it needs the same merging loop, stopping at a non-item tag or an empty or undefined length. The test should compress one random 64×64 image both whole and in 1 KB fragments. It should check that the fragmented version decodes to the same pixels as the whole one, both directly and after an uncompressed save and reload.